The dissection form's grid code is hard to read and easy to break. Several places pick grid columns by bare numbers: the reference number column, the payer/payee column where editing starts, and the payment number column. Elsewhere the same form uses meaningful column names. A variable in the invoice button handler is called a column index but holds a row index. There are also a few throwaway data tables that are created and never used, and a needless string cast. Please tidy this up so column references are self-describing and misleading names are gone, without changing how the form behaves.

The form picks grid columns in two different ways. Most of it already uses named indices such as PAYMENT_NO, TRANS_ID, GST_FLAG and GST_DROP_DOWN. A handful of spots still use literal numbers. Column 9 is the reference number: it is hidden on load, seeded into txtRefNo, and written back to every row when the reference changes. Column 4 is the payer/payee cell, where editing starts on load and when a new row is built. Column 2 is the payment number, read when cancelling, in bindingNavigatorDeleteItem_Click, and in the row-removal path. If the column layout ever moves, these literals silently point at the wrong data, and a reader has to count columns to know what they mean.

I'll replace the literals with the named indices REF_NO, PAYER_PAYEE and PAYMENT_NO. PAYMENT_NO is already used in btnInvoice_Click, so it is an established name. I still need to check that REF_NO and PAYER_PAYEE are declared alongside the other column constants with values 9 and 4. If they are missing or hold different values, the swap would change behaviour. The rule is that every replacement resolves to exactly the number it replaces. I'm choosing the existing named-constant style rather than looking columns up by DataGridViewColumn name strings, because the rest of the form indexes by these integer names. Mixing two schemes would make the code less consistent, not more.

In btnInvoice_Click, the local ColumnIndex is assigned dgTransaction.CurrentRow.Index and then used for isInvoice, Rows[...] and Rows.RemoveAt. A comment admits it "holds a row index despite its name". Renaming it to RowIndex makes that comment unnecessary, so I'll drop the comment too. The rename stays inside one method. The only edge worth a glance is that the variable is read again after the invoice dialog, in the RemoveAt branch. That is still the same local and keeps the same value, so nothing moves.

There is some dead weight as well. The banked-amount method creates a new DataTable, then immediately overwrites it with the query result, under the name xxx. I'll assign the query result directly to a descriptively named variable. In the method that walks tblDissect there is another unused xxx table, and an InvoiceTable that the following foreach never touches, because it iterates myDB.VALDERODataTable(strSQL).Rows directly. Both can go. The (string) cast on txtDate.Text is redundant, since Text is already a string.

None of this should change what the form does. Row 0 still exists when the reference is seeded, because the unchanged comment says SetDataGrid guarantees a first row. The null check on CurrentRow before the delete path stays as it is. The banked-amount query and its StringZeroValue handling of a null sum are untouched. Only the variable holding the result is renamed.

This is a pure refactor, so the tests should pin the behaviour down rather than look for anything new. The most useful check is that the constants equal 4, 2 and 9, or an equivalent assertion against the designer's column order. In practice that means confirming four things: the reference column is hidden on load and txtRefNo picks up row 0's value; editing begins in the payer/payee cell both on load and for a newly built row; deleting and cancelling still find the payment number and remove the right Payment; and changing the reference number updates every row. A quick run of the invoice button on a saved row should confirm the renamed row index still removes that row and triggers recalc.